The location details page breaks in a few ordinary situations. If the network request for the location's details fails, the page errors out instead of saying what went wrong. If no main image is known from either the cache or the download, building the image URI throws. An advert link shorter than four characters also throws when tapped. Each visit to the page adds another connectivity handler that is never removed, so repeat visits stack them up. The page should keep showing what it has, tell the user about failures, and react to each connection change once.

Right now OnAppearing subscribes Connectivity_ConnectivityChanged every time the page shows, and nothing ever unsubscribes it. After a few round trips, each connection change runs CheckConnection once per subscription. The cleanest fix that keeps the existing structure is to add an OnDisappearing override that removes the handler. OnAppearing then stays the single place that adds it, and the subscription is tied to the page being visible. The sibling pages have the same pattern, so I'm making the same change in them and updating the OnAppearing comment here to match.

When the device is online, the page awaits GetLocationDetails with no guard, so any failed request escapes the async OnAppearing. I'm wrapping that await in a try/catch that shows the exception message in a DisplayAlert. Whatever the cache already filled in stays on screen. The visits page uses the same approach. The title and city/country labels are then assigned as before. The image is the exception: new Uri(MainImage) currently throws when MainImage is null, which happens when neither the cache nor the download set it. I'll only build the Uri when MainImage is not null. If it is null, imgMain simply keeps no source. I'm not claiming this covers other malformed values; those still need a look.

The advert tap handler checks Link != "" and then calls Substring(0, 4). That throws for any non-empty link under four characters. StartsWith("http", StringComparison.Ordinal) gives the same answer for longer links and returns false for short ones, so a short link falls through to the purchase page, as the comment describes. Ordinal matches the old exact character comparison. Tests should cover several things: connectivity changes trigger CheckConnection once after leaving and returning; a failing GetLocationDetails shows an alert and leaves cached fields intact; a null MainImage no longer throws; and a link like "abc" opens the purchase page while "http…" opens externally.